The bad-code-bucket test in JaltaTec's infrastructure unit tests never fails when AddOrUpdateCodeBucket accepts invalid code. The "expected exception" failure is swallowed. The test should fail reliably whenever adding the bad bucket does not throw, so regressions in code validation are caught.

Right now the test calls CodeBucketService.Instance.AddOrUpdateCodeBucket with the bad "TestMe" file inside a try block. It calls FrameworkUnitTestAssertion.AssertAlways("expected exception") on the next line, still inside the try. The catch block catches every Exception and does nothing. AssertAlways probably reports failure by throwing. If so, that failure lands in the same catch and is discarded. A silent success by AddOrUpdateCodeBucket then looks identical to the expected rejection, and the test passes either way.

I'll keep the broad catch, because the test doesn't care which exception type the service raises. Inside it I'll only record that a throw happened in a local flag. Then I'll assert on that flag after the try/catch, so the assertion's own exception can't be intercepted. Narrowing the catch to exclude the assertion's exception type would also work, but that ties the test to however FrameworkUnitTestAssertion fails, and that still needs a look. The rest of the test, which reads the bucket back with GetCodeBucket, stays the same. The test should now fail when no exception is thrown and pass when one is.